The rule for when the filter builder shows its add-new row is written out twice: once in UpdateListState and once, inverted, in the height calculation. The two copies can drift apart, so the reported filter height could stop matching what is on screen. Keep one definition of the rule that both places use, with no change in behaviour.

Right now UpdateListState sets _itemAddNew.Visible to the result of FilterBuilderItems().Count() - 1 < _colFields.Count. The height loop separately skips _itemAddNew when FilterBuilderItems().Count() - 1 >= _colFields.Count. These two conditions are exact complements today. But if someone edits one, for example to change the off-by-one that excludes the add-new row, the control's height would count a row that is hidden, or leave out one that is visible. I'll move the comparison into one private property, AddNewShown, and move the explanatory comment onto it. Visible takes the property's value, and the height loop skips the row on !AddNewShown.

I'm not reading _itemAddNew.Visible inside the height loop. The height is probably computed at times when Visible may not have been updated yet, or may not reflect layout state, so recomputing from the counts keeps today's semantics. A test should pin down that the add-new row disappears and drops out of the height exactly when the item count minus one reaches the number of fields.